The packet parser in the relay control code names its locals in a way that hides what they hold. The decoded string is `tmpStr`, the comma-field count is `len1`, the first field is `str1`, and its dash-part count is `len`. On top of that, `SetBtnBackImage` takes a `uint` called `rcv_data` that is really a bit mask of channel states. Anyone reading the STATE, READ and result logic has to keep decoding these names. I want descriptive names throughout so the parsing code reads plainly, with no change in behaviour at all.

The parsing branch decodes the incoming bytes with `Encoding.ASCII.GetString` into `tmpStr`. It counts the comma-separated fields into `len1` and treats fewer than three as invalid. It takes the first field as `str1` and counts its dash-separated parts into `len`. The second dash part picks the message type: SET, READ, GET_INPUT, STATE and so on. At the end, `result` is set by comparing the last comma field, indexed with `len1 - 1`, to "OK". The code works, but `len` and `len1` sit side by side and count different things, and it is easy to mix them up when reading the result line or the length checks.

The cause is only naming. I will rename `tmpStr` to `rcv_str`. That matches the field it is copied into, `rcv_packet.rcv_str`, so the local and the field carry the same meaning. `len1` becomes `field_count`, `str1` becomes `head_field`, and `len` becomes `head_part_count`. In `SetBtnBackImage` the parameter `rcv_data` becomes `state_mask`, because the method tests `state_mask & (1 << (btn_index - 1))` to choose the on or off icon. It is a mask, not raw received data.

I considered a bigger refactor: splitting the string once into an array and reusing it, since the code calls `Split(',')` many times over. The STATE case already does this with `state_arr`. That would change the structure and risk subtle differences, so I am keeping this to a pure rename and leaving every expression and condition as it is. Reusing `rcv_str` as a local name next to the `rcv_packet.rcv_str` member could look confusing. But the field is always accessed through `rcv_packet.`, so the assignment `rcv_packet.rcv_str = rcv_str;` is unambiguous in C#.

Edge cases stay exactly as they are. Fewer than three comma fields, or fewer than three dash parts in the head, still leave the packet at type 0, which the comments say `OnProcessFullPacket` ignores. A failed `byte.TryParse` in GET_INPUT still leaves the type unset. The result check still indexes `field_count - 1`. That index is only reached after the three-field check passes, so it stays in bounds.

Beyond the lines being renamed, I need to check that no other use of `tmpStr`, `len1`, `str1` or `len` remains inside this method. That probably includes the STATE case body between the shown lines, which uses `state_arr` rather than the originals. I also need to check that nothing in this scope already declares `rcv_str`, `field_count`, `head_field` or `head_part_count`. `SetBtnBackImage` callers pass the value by position, so renaming the parameter should not affect them unless a caller uses a named argument. That is worth a quick search.

Tests should pin down that behaviour is unchanged. One case is a string like "RELAY-STATE-255" with a valid STATE payload ending in ",OK", which should give the STATE type and a true result. Another is a READ reply, where `read_state` should hold fields 1 and 2 joined by a comma. A two-field string should stay type 0, and so should a head field with only two dash parts. For `SetBtnBackImage`, a mask with bit 0 set should show the on image for the button tagged 1 and the off image for the others.